Decompressing a zlib-compressed file sometimes gives back incomplete data. The read loop assumes that a read which does not fill the requested span means the stream has ended. The deflate stream can return fewer bytes than asked while more data remains, so output is silently cut short. The whole decompressed payload should always come back, whatever read sizes the stream returns.

Right now the code reads once into decompressedDataBuffer and keeps looping only while a read returns exactly the number of bytes requested. Each time, it doubles the buffer and asks for the new half. That ties "stream finished" to "short read", but Read only guarantees at least one byte until end of stream. A decompressor often stops at internal block or input-chunk boundaries, so a short read in the middle of the data ends the loop early and drops the rest. I want to track a running totalBytesRead that starts at 0. I keep calling Read at that offset for the space left in the buffer, and stop only when Read returns 0. I double the buffer only when it is actually full. This keeps the existing doubling strategy and the 20,000 to 40,000 example, and drops the flawed termination test. I need to reword the comment to match.

Edge cases: an empty stream should end with totalBytesRead at 0. Data that exactly fills the buffer causes one resize and then a zero read that ends the loop. The buffer can still be larger than the data. I should probably check whether later code relies on the buffer length or needs the actual byte count. A test should wrap a stream that returns deliberately short reads with a payload larger than the initial buffer. It should also cover a payload exactly the buffer size and an empty one, and check the bytes match byte for byte.